The response wrappers for the end-of-exploration answer (the overall result, the per-troop list entries and the dropped-item entries) expose only some of the keys that the calling code reads. Callers reach for values such as troop and item counts, success and grade flags, gold and jewel totals, first-clear and bonus flags, per-troop experience and level-up state, and item category, favorite and number, but the wrappers have no typed accessors for them. Every key the callers use should be readable through the wrapper, in the same way the existing fields already are.

Each class in this file wraps a dictionary node and exposes fields as read-only properties backed by getInt, with one-line Korean comments, for example jewelSns, isDifficultyBonus, expTotal, lvl, dropValue1 and dropValue2. The callers, listed in /work/requests/server-notes.md, read further keys of the same answers that have no property today. These include troopsCount, itemCount, isSuccess, grade, getGold and resultGold on the main result, uid, getExp, level and isLevelUp on the troop entry, and category, favorite and num on the item entry. Until those properties exist, that calling code will not compile.

The fix I'm choosing is to add each missing key as a property in the existing style, reading the dictionary with getInt or, for uid, getLong. Keeping that pattern means the callers' member-access syntax compiles and the classes stay consistent with their neighbours. The related wrappers elsewhere get the same kind of additions under the same comment. One key is spelled reqeustResultJewel, and I keep that exact spelling because callers reference it and the other jewel wrapper uses it too. Whether the server actually sends that spelling, and whether uid really needs to be a long, still need a check against the notes. The troop entry now has both level and lvl, and it is unclear which one the server fills.

For tests, I'd build each wrapper over a small dictionary and assert that each new property returns the stored value. I'd also check that a missing key falls back to whatever getInt and getLong normally return, and that uid keeps its full value when it is larger than an int.